In the wizard's page navigation code, the local variables that hold the storyboard returned by AnnotationOverrideHandler.TryGetOverrideStoryboard are named as if they held the default storyboard. That misleads readers about which transition plays. The names should say it is the override, with behaviour unchanged.

In both the next-page and the previous-page paths, I call AnnotationOverrideHandler.TryGetOverrideStoryboard for the target page. I store the result in sbNextDefault and sbPrevDefault. If that result is non-null it replaces the default transition (m_SbNextIn or m_SbPrevIn); otherwise the else branch handles the default case. So the "Default" suffix says the opposite of what the variable holds. It is the override that wins over the default. Nearby calls like checkPageDefaultStoryboardDependencies make the confusion worse, because "default" there really does mean the page's default storyboard.

The fix is a plain rename to sbNextOverride and sbPrevOverride. Each is used only inside its own block: the null check and the assignment to sbNext or sbPrev. No other references need to change. Control flow, the arguments passed to TryGetOverrideStoryboard, and the fallback branches stay exactly as they are. Nothing new needs testing, but existing navigation tests should pass unchanged. That includes any check that an annotated page plays its override storyboard in both directions.